The test for the AVETMISS address fields on the company and location configuration only checks that each table column is written back by its adapter's update. It does not check that the same columns are read back when the configuration loads. The test should also prove that every column is selected, so a column that saves but never reloads gets caught.

Right now the test walks every column of configuration.COMPANY and configuration.LOCATION. For each one it asserts that the matching adapter's UpdateCommand has a parameter named "@" plus the column name, mapped to that column as its SourceColumn. That covers the save half of the round trip. A column such as AVETMISS_LOCALITY or AVETMISS_STATE could still be missing from the adapters' select statements, and the fill would then leave it empty on load. The test would still pass. The adapters do not expose their select commands publicly. They sit in a non-public CommandCollection property on TypedTableAdapter, so I read it by reflection and cast it to an array of SqlCommand. That means adding the System.Data.SqlClient and System.Reflection usings.

For each column I check every select in that collection. This is probably stricter than needed if some adapter has secondary queries that return fewer columns, and it needs a look. To check membership I split CommandText on spaces and commas. That way an exact column name must appear as its own token, and a name that is only a prefix of a longer one does not count. Columns written with brackets or a table prefix would not match, which is worth confirming against the generated SQL. I also reword the comment so it describes both the load and the save.